In the player stats view, clicking a player in the injuries grid does not open that player. The grid's hidden id column carries the team id, so the wrong player, or none, is looked up. Clicking a row should open the clicked player's dialog.

The click handler on dgvInjuries reads the hidden column 0 of the clicked row. It treats DBNull or "-" as "no usable id" and opens no dialog. Otherwise it parses the value with Int32.Parse and uses it as the player to show. That column, PlayerTeamID, is bound with DataPropertyName "TeamID", so the handler gets a team id where it expects a player id. The fix is to bind the column to "PlayerID". I also need to update the handler's comment so it says column 0 holds the player's id.

I am keeping the column's Name and HeaderText as "TeamID". The column is hidden, and other code probably refers to it by that name, so renaming it would spread the change for no user-visible gain. I still need to confirm that the injuries data source actually supplies a PlayerID field. If it does not, the cell will be empty instead of holding an id, and clicks will silently do nothing. The DBNull and "-" handling stays as it is. A test should click an injured player's row and check that the dialog opens for that player's id, not the id of their team.